A dungeon fighter can end up with no opponent assigned. When that happens, starting a skill, finishing a skill or making a melee attack throws a null reference and breaks the simulation. These actions should quietly do nothing, as they already do when the opponent is dead, and not crash.

In DungeonCharacterSimulator, BeginSkill and MeleeAttack return early when IsDead or Opponent.IsDead is true. The skill-completion path checks Opponent.IsDead so it can call SkillQueue.ClearPending. All three read Opponent without checking it, so a fighter with no opponent assigned (probably before pairing, or after the opponent is cleared) throws on dereference. The simplest fix is to treat a null Opponent like a dead one: add a null check ahead of each IsDead read. That keeps the existing early returns and the pending-queue clearing. It also matches the reasoning in the existing comment, because a missing opponent also won't process the queue.

I could also guard at the call sites or make Opponent non-null, but that touches code outside this class and may miss paths. Other reads of Opponent in the class still need a look. A test should pin three things for a fighter with a null Opponent: BeginSkill returns without calling Motion.Stop, MeleeAttack does nothing, and completing a skill clears pending entries and still raises SkillCompleteEvent.